When a stove finishes one craft, it keeps crafting even after an input slot no longer holds enough items for the next one. The wanted outcome is that crafting stops as soon as any used input runs short, so the stove never goes on crafting without enough material.

Today, after the stove hands out a result, it loops over every slot up to MaxBagCount and calls OnlyConsumeItem on each filled slot to take one consume amount. Nothing then checks what remains. If a slot has dropped below the smelt consume amount from DataBase.ConfigItem.getSmeltConsume, or is now empty, the craft state stays active and the next cycle runs on material that is not there. The fix belongs right after the consume step, because that is where the slot contents change.

After consuming from a slot, I re-read the bag and flag a shortage if the slot is gone or its count is under the consume amount for that item id. I call CancelCraft once after the loop rather than inside it, so every filled slot still pays for the craft that just finished before stopping. A test should cover an input landing exactly on the consume amount (crafting continues), one below it (cancelled), and a slot fully used up (cancelled).